The import dialog for points asks whether points that already exist should have their base information replaced, with Yes to replace and No to keep. The answer is ignored, so existing points are never updated, even when the user picks Yes. The Yes answer should update existing points and the No answer should leave them alone. Separately, if loading the point list fails in the background, nothing tells the user and the service selector can stay disabled. The user should see a warning and get the selector back.

Today the import handler shows a Yes/No MessageBox asking whether to replace points with the same base information, but it throws the result away. The addNewPointworker then calls Login.netClient.AddNewPoint for every point and ignores what it returns. Going by the comment I intend to add, AddNewPoint refuses a point that already exists, so a point that is already there is skipped silently whatever the user chose. I want to store the answer in a replacePoints field on the form when the dialog closes. It has to be a field because the DoWork handler runs later on the worker thread and cannot see a local in the click handler. In the loop, when AddNewPoint returns false and replacePoints is true, I call Login.netClient.EditPoint(pd). The row count and ReportProgress stay exactly as they are, so the progress bar's Maximum, which is the number of imported points, still matches.

One edge case is that AddNewPoint might return false for reasons other than the point already existing. Those points would then be edited as well. That needs a look at how netClient reports failures. EditPoint's return value also goes unchecked, so a failed edit gets no separate report.

In gainPointWorker_RunWorkerCompleted, the code currently rebinds PointListView from bindingData even when e.Error is set. I want to check e.Error first, set ServiceDirsCombox.IsEnabled back to true, show a warning with the error message, and return. That way a failed load neither rebinds stale data nor leaves the combo box locked, on the assumption that it is disabled while the load runs. Tests should cover three cases: importing an existing point with Yes calls EditPoint, the same import with No leaves the point unchanged, and a load that throws re-enables the combo box.